In the countdown, once seconds reach 10 or more, the secondary timer label still puts a zero in front of the seconds. It shows things like ": 3:045" where ": 3:45" is meant. The label should show seconds without that extra zero in this case, like the main countdown text does.

The update logic has two branches. The first branch covers single-digit seconds and pads with ":0" on both the main countdown text and this.text. In the else branch, the main gameObject text already uses plain ":" before Seconds. The line for this.text, though, still builds ": " + CurrentTimer + ":0" + Seconds. The else branch looks like a copy of the padded branch where only one of the two lines was fixed. The result is a stray zero in front of two-digit seconds on the CurrentTimer label.

The fix is to drop the "0" from that one separator so the secondary label matches the main label in the same branch. I won't restructure this into a single format string. Doing that would change the padded branch too, and that branch isn't broken. What a check should confirm: with Seconds at 10 or more, the this.text label shows the seconds with no leading zero, and the single-digit case still shows ":0" followed by the digit on both labels.